The test AFailedEventLevelAfterAMoveTakesAnEventLifeFromTheStart builds its own startup by hand: a restart block, a hard-coded user name and a fixed two-second run. That duplicates shared setup and makes the test fragile. It should use the suite's common starting state instead and keep only its event-specific energy.

Right now this test calls Restart with a lambda that calls ClaimedToday, sets the "UserName" pref to "Remy" and sets "SpecialEventEnergy" to 3. It then advances Runtime by 2 seconds. Other tests in LivesTests probably go through StartWith, which I expect covers the restart, the claimed-today state, the user setup and the runtime advance. This test alone hand-rolls that path. I want to swap the manual block for StartWith(5, 0) and set SpecialEventEnergy to 3 right after, before the special-event flags are set and LevelFail is displayed. That way the test starts from the same state as its neighbours.

I still need to check what StartWith's arguments mean. I also need to confirm that setting SpecialEventEnergy after startup works as well as setting it inside the restart callback. It would matter if the event manager reads that value only at startup. The test should still show that a failed event level after a move takes an event life from the starting 3.